The key-mapping settings window is full of unexplained numbers and leftovers. The mouse buttons are handled with the raw codes 1048576 and 2097152. The keys the steering wheel clashes with are removed by the codes 87, 65, 83 and 68. A misspelled "mourse" variable, parameters named num1 and num2, an unused dialog result and a redundant return add to the noise. Nothing is wrong for users, but readers cannot tell what these values mean, and the codes could drift from their definitions elsewhere. The code should say what it means while behaving exactly as it does today.

Right now the window loads two slider values through initTrackNum. That method fills ref parameters called num1 and num2, and the caller's variable is misspelled mourseSensitivityValue. The name carries through to initViewShowForTrack, which puts it into slider_mouse_sensitive.Value. There is also a bare return at the end of a void method. In the save-as branch, the result of mAlertResultDialog.ShowDialog() goes into a bool? that nothing ever reads. None of this is a bug. It just makes the code harder to read than it needs to be.

The bigger problem is the magic numbers. The left and right mouse toggles call addKeyMapNode and removeAllRepeatKeyFrame with 1048576 and 2097152. The steering-wheel conflict path removes frames for 87, 65, 83 and 68, and no comment says these are W, A, S and D. KeyFrame already has CODE_MOUSE_LEFT and CODE_MOUSE_RIGHT with those same values. The keymap code also keeps its own WASD array of literals. So the same meaning is written down in several places, and someone editing one copy could miss the others.

I'll route the mouse calls through KeyFrame.CODE_MOUSE_LEFT and CODE_MOUSE_RIGHT. In KeyFrame I'll define those constants as (int)MouseButtons.Left and (int)MouseButtons.Right instead of literals with a trailing comment. For the wheel I'll write (int)Keys.W, Keys.A, Keys.S and Keys.D in this file. The keymap's WASD array gets the same treatment, which means that file needs a using for System.Windows.Forms. This file needs Keys to resolve the same way, so I still have to check that its usings already cover it. Casts from the framework enums keep the values identical and tie them to a definition anyone can look up.

One alternative is to reuse the WASD array from the keymap code in this file. It is private static, though. Exposing it only to avoid four casts would widen the keymap's surface for little gain, so I'll leave it private and keep the two sides in step through the shared enum. Another option is local constants in this window, but that would just add a third copy of the same meaning.

On equivalence: a cast of an enum member is a compile-time constant, so CODE_MOUSE_LEFT stays a valid const. Existing callers, and any code that switches on these values, keep working. Dropping the unused bool? changes nothing, because the dialog is still shown modally and its result was never consulted. Renaming the parameters of initTrackNum, a private method, affects only this class. Removing the trailing return from a void method has no effect on behavior.

Tests should pin down that nothing observable moves. CODE_MOUSE_LEFT must equal 1048576 and CODE_MOUSE_RIGHT must equal 2097152. The Keys casts must give 87, 65, 83 and 68. Toggling the left or right button on should still add a node through addKeyMapNode and add the button frame on SUCCESS_NEW. Toggling it off should still remove every frame for that code. Accepting the wheel conflict should clear all four WASD frames before addSteerWheel runs. Both sliders should still start from the stored values and keep their 40 to 100 range.